TestPage's class declaration names ISpeechRecognitionParent and IDevicePlayerClient by fully qualified global:: paths, which makes the declaration long and hard to read. It should read cleanly with short interface names and keep exactly the same meaning, in line with the other page code being tidied up.

TestPage derives from ContentPage and implements two interfaces, each spelled as global::BridaVan.Quarivan.Shared.Device.ISpeechRecognitionParent and global::BridaVan.Quarivan.Speaking.Tests.Device.IDevicePlayerClient. The file already imports the Xamarin.Forms and FFImageLoading.Forms namespaces, so only these two names carry full paths. The same cleanup is happening elsewhere, where global::Xamarin.Forms prefixes on FindByName calls become plain Grid, Label and similar names. So I'm adding using directives for the two Device namespaces and writing the interfaces by their short names, the way ContentPage already is.

The risk is ambiguity. Both imported namespaces end in Device, and TestPage lives in BridaVan.Quarivan.Client.Phone.Speaking.Tests, so I still need to check that no other type named ISpeechRecognitionParent or IDevicePlayerClient is visible through the enclosing namespaces or the existing usings. If the build resolves both names and the behaviour is unchanged, the cleanup is done. No new test is needed. A clean compile is the check.